A few spots in the main-app detail manager use throwaway locals or names that mislead. The ledger loader stores its result in a temporary just to return it. `isMainAppInstalled` does the same. In `retreiveCurrentVersion`, a variable called `currentTxtPath` actually holds the path to the XML app manifest. Tidy these up so the code reads honestly, with no change in behaviour.

The ledger reader reads the file text, deserializes it into a list of InstallRow, falls back to an empty list when the result is null, and stores that in `rows` only to return it on the next line. `isMainAppInstalled` puts `GetCurrentMainApp()` into `currentExecutable` and then compares it to null. Neither temporary carries any meaning, so I fold each into its return expression. The surrounding try/catch still yields an empty list for unreadable or malformed JSON. In `retreiveCurrentVersion`, the name `currentTxtPath` suggests a text marker file, but the path it builds points at BravitraAppManifest.xml and is passed to ParseXML. I rename it `manifestPath`. The comment about reading the install marker can stay as it is.

This is a pure refactor. Evaluation order, null handling and exception paths are identical. The method names, including the misspelled `retreiveCurrentVersion` and the lowercase `isMainAppInstalled`, stay unchanged, since callers elsewhere probably depend on them. Renaming those would be a separate change. Existing tests should still pass as they are. The behaviour worth keeping pinned is that a literal null or malformed JSON gives an empty ledger, and that `isMainAppInstalled` follows `GetCurrentMainApp`.